In the plan controllers, the selected parent plan id travels between requests in TempData under "idSeleccionado". In this controller, Create3 also reads the selected texts under "TextoSeleccionado1" and "TextoSeleccionado2". After one action uses these values, they are gone. The next create, edit or delete then fails because the id is null when parsed. These values should stay available for the rest of the user's work on that plan.

Right now every action reads `TempData["idSeleccionado"]` with the indexer, and Create3 reads the two selected-text arrays the same way. Reading through the indexer marks the entry for deletion at the end of the request. So the first POST that consumes the id works. After that, `ObjectId.Parse` gets null, and the cast to `string[]` returns null, so indexing `destrings[0]` throws. This also happens in the delete action of this controller, which then never reaches its redirect to Index with that id. It likely happens whenever the user does a second operation without re-entering through the action that sets the value.

I switch these reads to `TempData.Peek`, which returns the value without marking it for removal. I prefer that to calling `TempData.Keep()` after each read because it is one line per call site and does not keep unrelated keys alive. The same pattern sits in the Plan3, Plan4 and sibling controllers' Create, Edit and Delete actions, so I change them all together. A test should run two consecutive POSTs on the same plan and check that both find the id and the Create3 texts, with no null parse and no index exception.